The address picker in the editor property panel builds each suggestion's hover text from its own tooltip field. The other address pickers show the point's data type there. Hovering a suggestion here should also show the type, so every address box explains its options the same way.

This address ComboBox already uses Address for both DisplaySelector and ValueSelector and Glyph for OptionGlyph. Only OptionTooltip still reads suggestion.Tooltip. The other address pickers that are changing alongside it, including the chart series picker and the other panel fields, now use TypeName for the tooltip. The AddressSuggestion shape is probably narrowing to Address, Glyph and TypeName, so the Tooltip member may go away and this line would then stop compiling. I map OptionTooltip to TypeName. I do not add a helper that formats a richer string, because every other picker reads the property directly and I want them all to match.

Nothing else in this builder needs to change. MaxOptions, Placeholder and AriaLabel stay as they are. A test should render this field with a known suggestion and check that the option's tooltip equals its TypeName while the displayed and stored value is still Address. It is also worth checking how a suggestion with an empty TypeName shows up.